The blast-damage loop in the explosion script keeps its per-enemy component references in locals named enemyCtrBullet, enemyCtrBullet2 through enemyCtrBullet9, and towerLauBullet. The numbers say nothing about which enemy each one holds, and "Bullet" is wrong here because these are the enemies and towers caught in the blast. Someone reading or extending the enemy dispatch has to cross-check each branch to see which local goes with which enemy. I want names that plainly say what each reference is, with the explosion's behaviour left exactly as it is.

Right now the explosion does a Physics.OverlapSphere around tr.position, skipping ignoreLayers. For each collider tagged "enemys" it matches the game object's name against a chain of literals: yellowEnemy, the blueEnemy(0/2/3/4) variants, purpleEnemy, redEnemy, jianEnemy, leiboEnemy, luEnemy, snowEnemy, clownEnemy and the Towers names, each also with "(Clone)" where listed. It then fetches the matching controller and calls paodanHarm(). Each branch uses its own local, declared before the loop: enemyCtrBullet for yellow, enemyCtrBullet2 for blue, and so on up to enemyCtrBullet9 for clown, plus towerLauBullet for the tower launcher. Nothing in the names ties them to their branch except the order they were declared in.

The problem is readability, not correctness. The numbering follows no meaning a reader could guess, and "Bullet" looks copied from projectile code where the object in hand really was a bullet. Several nearby scripts have the same kind of drift, so I'm cleaning up names in those too. In the yellow enemy's hit check, the transform of the bullet that struck it is called yellowHitParticleTr, and in its bomb blast check an enemyController reference is called tmp. TowerFireBall calls its overlap results Objects. ItemControl uses tower* names for a bag's renderer and flash rate. PlayerCollision uses temp for an offset vector. The left and right AutoFire fields in fireStick and Control are crossed against the gun cubes they look up.

I'll name each local after the enemy its branch handles, not after its component class: yellowCtr, blueCtr, purpleCtr, redCtr, jianCtr, leiboCtr, luCtr, snowCtr, clownCtr, and towerLau for the TowerLauncher. Naming by class would mislead in a few places. The purple enemy carries enemyControllerGreen, jian carries enemyControllerBoss, and blue carries the plain enemyController. A reader scanning the name checks should see the same colour or name word in the local. I'm also keeping separate typed locals instead of merging them into one, because each branch casts to a different component type. Folding them into a shared interface or base call would change structure, and that's outside a rename.

I'm keeping the semantics exactly as they are. The name checks, the casts via GetComponent(typeof(...)), the order of branches, the Debug.Log line and the paodanHarm() calls all stay untouched. Whatever happens today when GetComponent returns nothing, or when a "Towers" object carries the "enemys" tag, happens the same way afterwards. This work doesn't try to change it. The AutoFire fix needs a little care. If I swap the field assignments in fireStick and Control, I have to swap the call order too. That way the right gun cube is still started and stopped before the left one, as it is now, and the misleading comment that excused the cross-wiring can go.

Every use of each renamed local has to be updated in the same pass. In this loop each local is assigned and then used once on the next line, so a missed spot would just fail to compile rather than act silently wrong. The names are method-local, so nothing outside this method depends on them. Other scripts probably don't refer to these identifiers, but a project-wide search costs little and I'll do it.

For checking, the project has to build cleanly. The behaviour to lock in is that a blast still calls paodanHarm() once on every matching enemy type and tower inside the radius, and leaves everything outside the radius or on an ignored layer alone. A play-mode check that spawns one of each named enemy near an explosion and counts paodanHarm calls would cover it. A second check should confirm both guns still start and stop together when firing is toggled.